Several pickup tests tap a farm on the pickups screen, then fill in litres, temperature and tank checkboxes by hand before pressing "Imprimir" instead of "Guardar". This duplicates what the test helper that saves a pickup already does. Tests need a way to open and fill a pickup without saving it, so they can act on the form themselves while keeping the shared steps in one place.

Today the Terminal helper's SavePickup taps the farm row on the frmRecogidas screen, takes the frmRecogidaDetalle instance, sets txtLitros and the temperature, and ticks each chkDeposito checkbox found by name. It then always presses btnGuardar. Tests that print, or that check btnGuardar.Visible on an off-route pickup, can't use it, so they copy the tap-and-fill steps inline with hard-coded checkbox fields. I'll move the open-and-fill part into its own shared function, FillPickup, that returns the detail form, and have SavePickup call it and then click Guardar. That keeps SavePickup's behaviour for current callers. A flag on SavePickup to skip saving would have been the other route, but a separate fill step reads better at call sites that go on to press Imprimir or assert on the form.

Edge cases: two print tests never set a temperature, so callers pass an empty string. That probably matches an untouched field, but it's worth checking. Tanks are still looked up by name, so a bad tank number would fail in the Find call. The three print-path pickup tests should switch to the new function and keep their assertions unchanged. The off-route test can now check that Guardar is hidden after filling rather than before, which still holds.